The SNMP system group we return encodes two values with the wrong types. sysObjectID (1.3.6.1.2.1.1.2.0) goes out as an octet string, and sysServices (1.3.6.1.2.1.1.7.0) goes out as timeticks. Managers and MIB-aware tools expect an OBJECT IDENTIFIER and an INTEGER there, so they can misread or reject these values. The values should be encoded with the standard types.

The method builds the array of SnmpVarBind for the system group. It uses ASN_OCTET_STRING for SysDescription, SysContact, SysName and SysLocation, ASN_TIMETICKS with a fixed 0 for sysUpTime, and also ASN_OCTET_STRING for SysObjectId and ASN_TIMETICKS for SysServices. The last two look like copy-paste slips. Per the MIB, sysObjectID is an OBJECT IDENTIFIER, so SysObjectId should be ASN_OBJECT_ID. sysServices is an INTEGER (0..127), so ASN_INTEGER fits. The other entries already have the right types, and I leave them alone.

I still need to check how SnmpVarBind encodes ASN_OBJECT_ID. If it takes the value as a dotted string and parses it, SysObjectId can probably stay a string. If it needs an OID object or int array, the property or the constructor call has to change, and a badly formed dotted string could then fail at encode time rather than pass through silently. A test should fetch both OIDs and assert the returned type tags and values, OBJECT IDENTIFIER and INTEGER.